The shared command enums and the device dataset type have been renamed, and the set-recycler-route-and-level dialog still refers to the old names. It no longer builds, and it blocks the rest of the project that is being moved to the new vocabulary. The dialog should compile against the current names and behave as it does today: it enables the payout device before setting a level, sends the same nine-byte level request, and fills the currency combo box from the device dataset. Nothing the operator sees or the device receives should change.

In SetRcRouteAndLevelDialog, two paths bring up the device with SetHighestProtocolVersion and then send SSP_COMMAND.ENABLE_RECYCLER. After that, one path calls SetRcLevel. The other builds tmpLevelParam itself: the level as two little-endian bytes, then four value bytes and three currency bytes copied from tmpCommand. A second level path sends the same kind of parameter array. Both level paths pass their array to SendSSPCommand_ENCRYPT with SSP_COMMAND.SET_RC_LEVEL and cast the reply to a KeyValuePair of SSP_COMMAND_RESPONSE and Byte(). The combo setup reads the attached device's DeviceDataset as a Dataset.dataset. It also stores the country/value list in a dictionary under SSP_COMMAND.GET_COUNTER and reads it back from the same key.

The shared enum library now uses different names. ENABLE_RECYCLER is ENABLE_PAYOUT_DEVICE, SET_RC_LEVEL is SET_DENOMINATION_LEVEL and GET_COUNTER is GET_COUNTERS. The dataset type is now reached as ObteDor.dataset; I don't know why that qualifier is spelled the way it is. Other forms are being moved over in the same pass, for example COMMAND_GET_DENOMINATION_ROUTE to GET_ROUTE and MANUFACTURERS_EXTENSION to EXPANSION. So this is a name migration, not a behaviour change. I don't want to add aliases or keep the old names alive in the enum. That would leave two spellings for one command and defeat the rename. Each call site should simply use the new member.

One place needs care. The dictionary key is only a lookup slot, and the code comment says so. The Add call and the Item lookup have to change together. If only one of them changed, the code would not build, because the other would still name a member that no longer exists. The comment above the Add still says GET_COUNTER. It does no harm, but it is now out of date. The level byte layout, the little-endian ordering and the response casting all stay exactly as they are. Only the enum member passed in changes, so the payload is the same.

Before I finish, I need to confirm a few things in the enum definitions. ENABLE_PAYOUT_DEVICE should have the same command code that ENABLE_RECYCLER had, and SET_DENOMINATION_LEVEL the same code as SET_RC_LEVEL. Otherwise the device would receive a different command byte under a familiar-looking name. I also need to check that ObteDor.dataset still exposes whatever members the combo-filling code reads further down. Any other uses of the old names elsewhere in the project still need a search so the build is clean.

A test should check two things. First, the enable step and both level paths should put the same command code and the same nine parameter bytes on the wire as before; a level of 300 should still encode as 2C 01. Second, after initialisation the currency combo box should receive the list stored under the dictionary key, so the lookup round-trips.